In the scene setup, the particle-burst prefabs on ObiektyManager (PartDSmal, PartiklePExplo, PartiklePExplo2, PartDrewno_, PartStone_, PartOwca_, PartDym, Partikle_puff, PExploLiscie, ExploSpalony) are blank placeholders like the art-only objects. Spawned bursts then carry no particle behaviour and never return to pool P. They should be real particle bursts that go back to pool P about 5 s after spawning, so they don't pile up in the scene.

Right now one loop builds twenty ObiektyManager prefabs as blank placeholders with Prefab(name) and assigns them through Set. That is fine for the art-only objects such as BombaNuke, KrewSprite and Meteor. The particle-burst entries are different because their behaviour matters. A spawned copy has no ParticleSystem and no Partikle_Sp, so nothing ever sends it back to pool P. Per the note I'm adding, Partikle_Sp is what does that after 5 s. Copies probably stay active and pile up.

I'll split the list. The art-only names stay in the original loop. The ten burst names get their own loop that builds the prefab with typeof(ParticleSystem) and typeof(Partikle_Sp). That follows the pattern already used for ChoinkaP and CzDomek, which add Rigidbody2D. The loop also sets Partikle_Sp.Partikle to the prefab's own ParticleSystem, because the component probably reads that field rather than looking it up. Set(om, name, ...) still does the assignment, so the field names are unchanged. Adding a component per name in the shared loop would be messier than a separate loop. A test should check that each burst field has both components, that Partikle is wired to the same object's ParticleSystem, and that a spawned burst is back in pool P after 5 s.